The scan activity code names the scanner touchscreen states with a bare `State`. Other enums in the codebase are also called `State`, and some now carry the same member names, such as NONE, TS_MEAS_START and TS_MOVE. So the short name is no longer a clear pointer to the scanner user interface's states. It can become ambiguous or bind to the wrong enum, and then the build fails or mistakes become hard to spot. Every touchscreen state in this file should refer clearly to the scanner user interface's own states. The scan flow must behave exactly as it does now.

Today this file refers to scanner touchscreen states in two ways. A few places already use the full name, such as the `SupportsState(ScannerUserInterface.State.TS_MEAS_START_IN_OCC)` checks. Everywhere else uses a bare `State`. That includes the return type of `GetScannerUserInterfaceConfig`, the `Dictionary<State, ScannerUiStateConfig>` that holds the per-state configs, the `initialScannerUiState` local, and every `EnterState` call for TS_MEAS_START, TS_MEAS_START_IN_OCC, TS_MEAS_REG_L, TS_VDH_START, TS_MOVE and NONE. The bare form works only as long as `State` resolves to the scanner user interface's nested enum and nothing else.

That assumption is breaking down. An enum in the CalviDex namespace is gaining members named NONE, TS_MEAS_REG_L, TS_MEAS_START, TS_MEAS_START_IN_OCC, TS_MOVE and TS_VDH_START. `TabVM.State` in SO is also gaining members. If one of those namespaces is imported here, or becomes imported, a bare `State.TS_MEAS_START` could be ambiguous. It could also quietly resolve to a different enum that happens to have a matching member. `EnterState`, `SupportsState` and `CurrentState` probably take the scanner user interface's enum, so a wrong binding most likely shows up as a compile error rather than bad runtime behaviour. Either way, I don't want this file's meaning to depend on how name lookup happens to resolve.

I could add a using alias at the top of the file, or leave it as is and rely on the namespace order. An alias is short, but it hides which enum is meant at each use, and it can still clash with another alias or nested type later. The file already writes `ScannerUserInterface.State` in its `SupportsState` checks for TS_MEAS_START_IN_OCC, so I'll follow that precedent and qualify every use in full. It is wordy, but it leaves no doubt, and it makes the file consistent with itself.

This only changes how the type is spelled, not which type it is, assuming `State` already meant `ScannerUserInterface.State`. So the tuple returned by the public `GetScannerUserInterfaceConfig` keeps the same type, and callers shouldn't notice. The dictionary lookups, `ContainsKey` checks and `Clone()`-based running configs all keep their current logic. That includes the rule that TS_MEAS_REG_L exists only when automatic height determination is allowed, and that the colored points are copied into TS_MEAS_START_IN_OCC only when that state is supported. I need to catch every occurrence. That means the deconstruction locals near the `ValueTuple<...>` declaration, the local function `enterRunningStateIfConfigPresent`, and the post-dialog switch that enters NONE or TS_MOVE. A single bare `State` left behind could fail once the other enums change.

Other files in this area are also changing their state and work-state enum members. I should still check the rest of the project for bare `State` references that could hit the same ambiguity. Those are outside this file, so I'll look at them separately rather than assume they are fine.

For tests, the first check is that the project builds with the widened CalviDex and `TabVM` enums in place. Beyond that, a unit test on `GetScannerUserInterfaceConfig` should pin down the following. The initial state is TS_MEAS_START_IN_OCC when the interface supports it and the scan is not an articulator scan, and TS_MEAS_START otherwise. TS_MEAS_START and TS_VDH_START are always present in the returned configs. TS_MEAS_REG_L appears only when the registral scan is enabled by the auto-height setting. With that test in place, a later type mix-up would show up as a failing test or a build error.